The loot dialog builds three client-side views of another player's inventories: gear, bags and loose. Today they are told apart only by a game-tick setting. The gear view should instead be marked as mirroring the target's worn gear, because that is the real difference between the three.

Right now the dialog constructs the three InventoryLHLoot views with a named argument, invokeGameTicks. It is true for gear, which is sized by msg.GearCount, and false for bags (260 slots) and loose (64 slots). That flag describes one piece of behaviour, not what the view is. Whatever else the gear view needs to do differently, such as slot kinds or icons, probably has to be inferred from that unrelated flag. I'll rename the parameter to gear and let InventoryLHLoot derive its tick behaviour and anything else from that single fact. Adding a second boolean next to invokeGameTicks is the obvious alternative, but the two values would always match, so it would only invite mismatched combinations.

The InventoryLHLoot constructor signature has to change along with this. Any other callers that pass invokeGameTicks by name need checking. The slot counts and the Send callbacks (SendGear, SendBags, SendLoose) stay the same. A test should confirm that the gear view still gets game-tick handling and any gear-specific slot behaviour, and that bags and loose still get neither.